The data-item lookup in the diagnostic utilities is hard to read because every access to a descriptor's Id, NameTag, DefaultUnit, Description or Value goes through an explicit cast to DataItemBase. The same kind of needless cast shows up elsewhere in the tool, on data item ids and on the test-command list. I want these redundant casts gone so the code reads plainly and the compiler checks the types directly. Behaviour must not change: the same descriptor is found, and name, description and value are handled exactly as before.

In the lookup, an empty tagParam makes the code match a DataItemDescriptor by Id, and any other tag makes it match by NameTag. On a hit it builds name through UnitsConversion.ConvertedUnitString from Id and DefaultUnit and takes Description. When ecu.ECUState is Stable it reads Value, compares that against ErrorCodes.NOT_AVAILABLE, and tries Convert.ToInt32 on it, falling back to 0 in the catch. Every one of these member reads is written as ((DataItemBase)d) or ((DataItemBase)diDescriptor). Those members are probably inherited from DataItemBase by DataItemDescriptor. If so, the cast is an upcast and adds nothing but noise.

I'll just drop the casts and read the members straight off the descriptor. A wrapper helper or a local variable typed as DataItemBase would only move the noise around. There is one thing to check before I do this. If DataItemDescriptor hides any of these members with `new`, then removing the cast would bind to a different member. I need to look at the class to rule that out. The other spots get the same treatment, and each needs its own check. The (int) on item.Id should only go if Id is already int. The cast on GetAllTestCommands should only go if that method already returns List<object[]>. Otherwise the build breaks.

None of the conditions change. That includes the Stable-only value read, the null check, and the try/catch that turns a non-numeric or out-of-range raw value into 0. A test should fix the behaviour in place. Lookup by empty tag with an id and lookup by a non-empty tag should each find the expected descriptor with the same name and description. A NOT_AVAILABLE value, a non-numeric value and a non-Stable ECU should each still come out as before.